The dialog template parsing and writing code is hard to follow. The flag that records whether a resource is an extended template (DLGTEMPLATEEX) is named as if it were about device-dependent extensions. The value read at offset 2 is called a dialog version when the check is really against the signature. There are also redundant casts, a throwaway local, and a region simply called "NONE". I want this cleaned up for readability, with no change in behaviour.

In the constructor that takes resourceId, the code reads a ushort at offset 2 of pResource and compares it to 0xFFFF. If it matches, it sets a boolean named bdeviceDependentExt, and that flag decides whether ParseDialogTemplateEx is called. The comment above the read already says "Check signature == -1", and the branch comment says "This is a DLGTEMPLATEEX". So the names dlgVer and bdeviceDependentExt mislead. The word at offset 2 is the signature field, and 0xFFFF marks an extended template. I'll rename them to signature and isExtendedTemplate. I'll also give the region containing WriteUnicodeStringToResource the name "Writing" instead of "NONE".

The other small cleanups should not change the compiled result. In the menu/class write path, `(short)0` passed to Marshal.WriteInt16 can be a plain 0, because the constant converts implicitly to short and the same overload is chosen. The string-reading helper assigns Encoding.Unicode.GetString(...) to `res` and then returns it, so I can return the expression directly. I'm keeping the double buffer.ToArray() call on purpose, to stay strictly behaviour-neutral. Fixing it could come later, but it isn't the point here.

All renamed identifiers are locals, so nothing outside the file needs updating, though a quick search for any leftover references is cheap. The existing round-trip tests are what matter. One should parse a standard DLGTEMPLATE and a DLGTEMPLATEEX resource and confirm the extended path is taken exactly when the signature word is 0xFFFF. Another should write a template back out and confirm the menu and class words are still zero, with the same offsets.